The preferences save writes the default organizational unit under the registry value name "DefaultOu". Other code writes the same kind of value with a different casing. Every write and read of a config value should use one consistent name, so the code reads clearly, searches match, and a test can refer to a single name.

Right now, saving preferences writes PrefOrgUnit.Text, or an empty string, to the value "DefaultOu" under the AVDManage Config key. Registry value names ignore case, so Windows already treats this as the same value as "DefaultOU". Nothing breaks at runtime. The problem is that the spelling differs from the other uses. Elsewhere in Form1 the same kind of drift shows up: "DeleteADproxy" and "DeleteADDns" are written next to reads of "DeleteADProxy" and "DeleteADDNS", and the comments there only explain that the names are equal. I want one spelling instead of more comments.

Here I change both SetValue calls to "DefaultOU". I still need to check that the code that reads it at startup uses "DefaultOU" and not some third spelling. Registry data is not affected, because the value is the same one. A test could set PrefOrgUnit, save the preferences, and read back "DefaultOU" to confirm the text round-trips and that an empty field stores an empty string.